The RSS-reading and date-parsing code in the history editor uses local variable names that mislead readers. The XmlNodeList that is reused for looking up "items", "rdf:Seq", "title", "link" and "description" is called as if it only held items. In the W3C date parser, the pieces produced by splitting on plus or minus signs are named after commas, and the time pieces after splitting on colons and dots are named after commas as well. I want these locals renamed so the names say what they hold. Behaviour must not change. The goal is code that is easier to review and maintain.

The method that reads the channel element keeps a single XmlNodeList, itemsNodeArray, and points it at a new GetElementsByTagName result several times. First it holds the "items" lookup, then "rdf:Seq" on the items node, then "title", "link" and "description" on the channel node. Only the first use really holds items. After that the name sends a reader looking for item handling in what is plain website-info extraction. I rename it to nodeArray, a neutral name that fits every reuse. I keep a single reused variable, the way the method already works, and do not give each lookup its own local. That keeps the change to names only and leaves the control flow exactly as it is.

The date parser has the same problem, only worse. After splitting the input on 'T', the time part has "Z" replaced by "+00:00" and is split on '+' and '-'. That array is called commaString, but no comma takes part anywhere, so I call it delimitedBySign. Its first element is then split on ':' and '.' into hours, minutes, seconds and possibly a fraction, and that array is called splitCommaString. I call it hhmmss, which matches the existing hhmm array used for the timezone part. With that, the two halves read the same way.

The odd path needs care in the rename. When second comes out greater than 60, the code treats the third field as seconds run together with an offset. That needs more than three fields and a third field of at least three characters. It rebuilds a "+hh:mm" string and replaces the sign-split array with a new two-element array. That reassignment has to refer to delimitedBySign for both the read and the write. The later signIndex calculation uses the length of element zero of that same array to look back into delimitedByT[1] for a '-'. If I miss even one occurrence in these spots, the build fails on the removed name, so I rename every occurrence.

Nothing outside these two methods should need changing. The variables are locals, and the unchanged lines around them, such as liNodeArray, rdfSeqNode, itemsNode and delimitedByT, keep their names. I leave the existing Japanese comments alone, since they describe the logic and not the old names. The null checks and Count checks stay exactly as they are. That includes the spot where itemsNode is dereferenced even if no "items" element was found. That is existing behaviour and outside a rename.

Because this is purely a rename, the main risk is a missed or swapped identifier. The compiler catches most slips. The exception is a leftover reference to a variable that is still in scope, and that cannot happen here because the old names disappear entirely.

A test should pin down that parsing results are unchanged. Feeding a small RDF channel should still fill WebSiteName, WebSiteURL, SiteDescription and FileURL from the title, link and description elements and the rdf:about attribute. For dates, useful cases are a value ending in "Z", one with a positive offset, one with a negative offset (so the sign-preserving branch runs), one with fractional seconds, and one that reaches the branch where the parsed second exceeds 60. Each should give the same hour, minute, second and timezone string as before.